The test helpers for opening a page in a frame, finding a named control, and launching the app as the host does only exist for the Windows head's tests. New Phone-head tests need the same helpers, so they should be shared across heads.

Right now WindowsTest carries Open<T>, which navigates a fresh Frame to a page on the UI thread and returns the page, and Find<T>, which calls FindName on a Page. StartTests keeps its own private Launch that invokes App.OnLaunched through reflection and reads the MainPage out of Window.Current.Content. A PhoneTest base probably derives from AppTest and not from WindowsTest, so none of these helpers reach it. The Phone tests want all three: they launch MainPage, open AddEvents, and look up TextBoxes and pickers by name.

I'll move Open, Find and Launch into AppTest. That lets WindowsTest drop its Xaml using and revert to describing only the events file, and StartTests can delete its private copy and the usings that only it needed. I'll widen Find to take a FrameworkElement instead of a Page; the Phone tests call FindName on pages to reach controls such as a CalendarEvent. AppTest already clears Window.Current.Content before each test, which lets Launch set a fresh frame each time. The existing Windows tests should still pass unchanged against the moved helpers.